When an X (scissor) gun is defined, the upper and lower limits the user types are meant in degrees, because its arms turn. Today those numbers go onto the revolute joints and into the OPEN and CLOSE poses without conversion, and the joints take them as radians. An X gun typed as -10 to 200 degrees gets a far wider range than intended. C guns, whose limits are in mm, must stay as they are.

In the C gun form, after the check that the upper limit is greater than the lower, uplimit and lowlimit are used exactly as typed. The X gun form derives from GunDefineCFr and only changes the joint type to Revolute, so it goes through the same path. Revolute joints read their limits in radians, which turns a typed 200 into 200 radians. The fix is to convert both values by multiplying by π/180 when jointType is Revolute. I put the conversion right after validation, so the upper-greater-than-lower check still compares the typed values, and the converted limits then feed both the joint hard limits and the OPEN and CLOSE poses. Converting inside GunDefineXFr would split the handling between two places. The shared path already branches on the joint type, so the conversion belongs there. I also reword the GunDefineXFr summary to say the limits are "typed" in degrees.

The existing parameterized test asserts raw -10 and 200 for both gun types. It should check that a prismatic gun keeps -10 and 200 and that a revolute gun gets the radian values, both on HardLimits and on the first joint value of the CLOSE and OPEN poses.